The ContentRatingReview web part has drifted from the rest of the ratings code. Its error handlers each build their own "Error in {0}." message. It names the ratings configuration list by a literal string. It also has a misspelled private helper that builds the dropdown onchange script. If the shared error wording or the list name changes elsewhere, this web part will silently fall out of step, and the misspelling makes the code harder to read and search. Bring it in line with the shared definitions and correct the name. Keep the behaviour users see unchanged.

Right now every catch block in this web part does the same things: it logs the message and stack trace through Utility.Log, then throws an SPException whose text comes from String.Format("Error in {0}.", "ContentRatingReview"). There are four of these, including the one in CreateChildControls before base.CreateChildControls. The parent-configuration dropdown is filled from configurationManager.GetDistinctConfigurationNames, which is passed SPContext.Current.Site and the literal "Content Rating Configuration Settings". The method that builds the LoadContentRatingReview call is named GeLoadContentRatingReviewJavaScriptFunction, and it is used for both the _drpParentConfiguration and _drpSkinType onchange attributes.

The problem is duplication and drift, not wrong output. Other code in the project already reads list names from GlobalConstants, for example RatingsStoreConfigurationList. I want the error format and the configuration list name to come from the same place: GlobalConstants.GenericCodeBehindError and GlobalConstants.RatingsConfigurationList. I still need to check that both exist there, or add them. Three things matter. RatingsConfigurationList must hold exactly "Content Rating Configuration Settings", or the dropdown comes back empty. GenericCodeBehindError must contain a {0} placeholder, so the web part name still appears in the message. It must have no higher-numbered placeholder, because String.Format would then throw a FormatException inside the catch block and hide the real error.

I could have added a private helper inside this class that logs and throws. That would tidy up this file, but the message wording would still live here instead of being shared. Using the shared constants keeps each catch block's shape as it is and only changes where the text comes from, so the change stays small and safe to review. Other files are getting the same kind of cleanup, such as clearer local names like configuration, web, list and url, so this fits the pass.

The rename to GetLoadContentRatingReviewJavaScriptFunction is contained to this class because the method is private. The only callers are the two onchange assignments, and the _drpSkinType one runs only when _combineControls is false. The JavaScript it returns does not change: it still reads the dropdown's ClientID through document.getElementById and adds the item arguments from the web part's own helpers. The comment above the method and the comment about the onchange behaviour still describe it correctly. I should search the project for the old misspelled name in case something reaches it by reflection or a string, though that seems unlikely.

A test should check three things. First, that the configuration dropdown lists the same names for a site collection as before. Second, that the onchange attribute on both dropdowns is unchanged, including when _combineControls is set and the skin dropdown gets no handler. Third, that an exception in each guarded method still comes out as an SPException with the original exception as its inner exception and "ContentRatingReview" in the message. That last check will catch a bad placeholder in the shared format string.